The shared Fenlalio common library's enum name-mapping helper on CommonServiceAdapter is being renamed from ByName to MapByName. The community service adapters, including the Videotutorial one, still call ByName when converting enum values between data contracts and entities. Until every caller uses the new name, the adapters will not build against the updated library. Every adapter should convert the same enum fields exactly as it does today, by member name, and null optional values should still map to null. Consumers of these services should see no change in behaviour.

In the Videotutorial adapter, each Transform method copies fields one by one from a source object to a new result. Enum-typed fields go through CommonServiceAdapter.ByName<TEnum>, which maps a value to the target enum by member name. Examples are ActivationState, State and the various OrderParam fields. Some targets are entity enums, such as BaseStateEnum and VideoTutorialSearchOrderParamEnum. Others are contract enums, such as BaseStateDataContract and VideoTutorialSearchOrderParamDataContract. Optional fields are guarded with HasValue, pass .Value to the helper, and otherwise produce a typed null cast.

The need comes from the library, not from this adapter. The helper is moving to the name MapByName. Every call site spells the helper out fully qualified under global::Fenlalio.CommonLibrary.Services.Implementation.Common. That means a rename cannot be absorbed by a using alias or by an import change. Each call has to be edited in place.

I could leave these call sites alone and ask for a forwarding ByName overload to stay in CommonServiceAdapter. That would spread the old and new names across the codebase and delay the cleanup. A local extension or wrapper in this project would also work, but it adds indirection for nothing. The cleaner path is a straight rename at each call. I keep the generic argument, the argument expression, the HasValue check and the null cast exactly as they are, so the only thing that moves is the method name.

The non-nullable cases stay direct calls: ActivationState on the tutorial, and State on the update contract. The nullable cases keep their ternaries unchanged. One thing still needs a look: whether MapByName behaves exactly like ByName did. It should match by the same member name, and it should handle a name missing from the target enum the same way, whether that is throwing or defaulting. If the behaviour differs in that case, a contract enum that has gained a member the entity enum lacks would fail differently than before. I also need to check that no call in this file passes something ByName accepted but MapByName does not, for example a different parameter constraint.

Other adapters use the same helper. The SupportData adapter maps AccessType, ActivationState and Type. The Common adapter maps IntegrationState, Property and Type. The App adapter maps BaseState. All of these move to MapByName together, otherwise the solution will not compile. A search for remaining ByName< calls across the whole solution is the way to confirm nothing is missed. If these adapters are produced from a shared template or tool, that source probably needs the same rename, so that regenerating them does not bring ByName back.

Tests should pin down that behaviour is unchanged. For each enum mapped here, every member of the source enum should map to the member with the same name in the target, in both directions where both Transforms exist. A search-parameter object with State or OrderParam unset should still produce null on the result. A set value should produce the matching named member. If MapByName has a defined outcome for a name the target lacks, one test should fix that outcome, so that a later drift between contract and entity enums shows up loudly.